The minimap and level-floor code uses throwaway or misleading local names: cutroom, extroom, mtun1, fuu/foo/awe, and findRoomObjsInRadius for a plain collider array. Readers have trouble following room detection and minimap position mapping. Rename these to say what they hold, with no change in behaviour.

In MinimapRoom, IsMainRoom stores the MainRoom component in a variable called cutroom, and IsExitRoom stores the ExitRoom component in extroom. Neither name says what it holds. The same habit shows up nearby. Minimap.worldPosToMinimap builds the result through fuu, foo and awe, which really are the offset from the floor corner, the fraction across the floor, and the final minimap point. MinimapRoomConnection uses mtun1 and mtun2 for the two end positions. LevelFloor calls its OverlapSphere result findRoomObjsInRadius, even though it is an array of colliders that may have no RoomObj on them. I'll rename these to mainRoom, exitRoom, fromCorner, fraction, minimapPos1/2 and collidersInRadius.

Where a temporary is only returned, I'll return the expression directly. I'll also drop the redundant second float cast in the cleared-percentage division; one cast still gives float division. The existing comments about 0/0 and a zero levelFloorSize keep their meaning, and I won't change that behaviour here. These are local renames only, so nothing outside needs to change. A test only has to confirm that the room checks, the minimap mapping and the cleared percentage give the same results as before.